The static RTF drawing helper misbehaves when used from background threads. Drawing can end up with another thread's content, and setting the back colour touches the control off its own thread. Every entry point should be thread-safe so concurrent screen rendering stays correct.

Right now DrawRtfText loads the RTF into the shared rtfDrawer control, falling back to plain text if the RTF is invalid, and then draws it, all on whatever thread calls it. Two threads can interleave between setting the content and drawing, so one caller can render another's text. SetBackColor also writes rtfDrawer.BackColor directly, and its own comment says it runs without marshalling. The comment for SetBackColor says nothing about the other members, only that this one does not marshal.

I'll put an InvokeRequired check at the top of DrawRtfText and re-enter it through Invoke. That way loading the content and drawing it happen together on the control's thread, rather than marshalling each step on its own. I'll reuse SetTextCallback, but I still need to confirm its signature matches DrawRtfText's parameters. SetBackColor gets the same treatment through an Action<Color>. Invoke is synchronous, so callers still get the finished drawing before it returns. A test should call DrawRtfText with different content from several threads at once and check that each output matches its own input.